The port adapter, and several sibling adapters (step selector, input/output, via-point list), use local names that make them hard to read and review: `typeD`, `objvalue`, `value2`, `ports2`, `tov`, `ts`, `parser`, `stepItr`, `tempInput`, and a local called `DValue` that has the same name as the `DValue` type. Each adapter also names the same things differently. I'd like them to use consistent, descriptive names so they read alike and are easier to maintain. What gets sent to clients and how changes are applied must stay exactly as it is.

In the port adapter, `HandleProperty` claims a member when its type is `Port` and its declaring type descends from `Connection`. `Reflect` fills the incoming `DObject` with a "Value" holding the index of the current port as text, or an empty string if the port isn't in the list, and a "Values" object keyed by index with each port's Name and FullName. `GetPorts` lists instrument ports before DUT ports. `ReflectChanges` parses the "Value" text as an index into a fresh `GetPorts()` list and sets the member through `Utilities.SetValue`. The logic is fine. The trouble is the naming. `ports2` says nothing about holding DUT ports. `value2` sits next to a parameter called `value`. `objvalue` hides that it is the currently selected port. The pattern variable `DValue` shadows the `DValue` type, so the line that reads `.Value` from it is confusing.

I want to rename locals only and keep the structure untouched. Because the request is readability without behaviour changes, I will not reshape the loops or add helpers. I'll use names the other adapters can share: `type` for the `TypeData` pattern variable, `dObj` for the `DObject` being filled or read, `dValue` for the value wrapper, and names drawn from the domain such as `currentPort`, `port`, `dutPorts`, `selectedStep`, `selectedViaPoints`, `inputs`/`input`, `output` and `textValue`. The step selector, the input adapter and the via-point adapter get the same treatment so that `Reflect` and `ReflectChanges` look the same from one adapter to the next.

The risk is collisions. `type` is not a reserved word in C#, so it compiles. Inside `Reflect`, the new loop variable `port` must not clash with anything else in that scope. `dObj` is already the name in the `value is DObject` check there. In `ReflectChanges` I need to check that the outer pattern variable, probably also `dObj`, doesn't conflict with the renamed `dValue`. I also have to leave every string key ("Value", "Values", "Name", "FullName", "Text", "Id", "TypeName") and the instrument-then-DUT order exactly as they are, since clients rely on those keys and on the indexes.

No test should need changing. The useful ones to keep or add are behaviour checks rather than rename checks. They should confirm that `Reflect` still reports an empty "Value" when the current port is missing and the right index when it is present. They should confirm that "Values" is still keyed in instrument-then-DUT order. And they should confirm that a valid index sent to `ReflectChanges` still selects the matching port. The step selector and via-point adapters should produce the same output as before.